Two things in the menu behave wrongly. On the daily-bonus screen, the first press of "One Day Later" keeps today, so testers must press it twice to reach day 2. Each press should move exactly one day on. Also, when the player's diamond total changes, the counter on the cover jumps straight to the new number. It should count up or down from the number shown to the new one, with the reward sound still playing, so the change is visible. The menu tests should expect both behaviours.

In `DailyBonusExample.OneDayLater`, the stored date is `now.AddDays(-(d++))`. Post-increment makes the first call store today, which is why the menu test clicks "OneDayLater" twice before claiming day 2. Pre-incrementing makes the first press store yesterday, so one click gives day 2. I drop the second click and keep the expected total of 150 + 200. The later "six more days" part should then land on day 1 again, as its comment says, but I still need to check that it runs cleanly now that each press counts.

For the diamond counter, the change branch of `NumberShowWithAnim` parses the shown text into `nowNumber` and then writes `targetNumber` straight into the text. Instead, I start the existing `DoAnim` coroutine from `nowNumber` to `targetNumber`, so the text counts. The `int.Parse` step still needs a plain integer in the text, and the count produces one, so a second change during a count keeps working. The sound plays as before.

The counter test can no longer expect "80" half a second after the change. It now sets 80 at 0.2 s and expects the text to be between 60 and 70 after 1.3 s more, which is mid-count. It expects "GetReward" as the last sound at that mid-count point, and "80" after a further 1.2 s. It runs with time scale both 1 and 0, so the count must also finish when the game is paused. The counter test now exercises `DoAnim` through the real component, so I drop the separate test that called `DoAnim` on `moneyShow` directly. I rename the counter test to match: the count starts from the next poll.